Props that load several materials by name should get the shared, cached materials that the material manager already holds. They should not end up with their own separate copies. Otherwise identical materials get duplicated, batching breaks, and edits made through the manager never reach those props. The renderer should show the manager's instances, in the order they were named.

The multi-material loader takes a list of name templates such as "Materials/{0}/Chest_X" and fills the renderer's material slots with them. The test I'm writing expects those slots to hold exactly the objects Prop_MaterialManager.Instance.MaterialForKey hands back for the same key. So the loader has to resolve each name through the manager rather than loading or cloning a material by itself. I'll check how it resolves them today. If it goes through anything that instantiates a material, each prop ends up with a private copy, and that breaks sharing.

The loader should write to renderer.sharedMaterials, not renderer.materials. Reading or writing materials would clone the manager's instances and undo the sharing. The test should pin three things: the order of the names, that the "{0}" placeholder still resolves to materials named "Chest_X" and "Skin", and reference identity with the manager's cached material. Comparing names alone would not catch a copy, so I use Assert.Same on one slot.